The distortion-correction calibration tasks use local names that mislead readers. The cast run state is called `currentSingleData`, though it is the whole `TaskRunState` with camera, regions and UI settings. The camera is called `MwCamera`, which looks like a type or field and sits next to the static helper `MwCameraE`. The accumulated step text is just `str1`. This makes `Check` and `Do` harder to review and to keep in step with the sibling task. The wanted outcome is clearer, consistent local names in both tasks, with no change in behaviour or in the messages users see.

Both `Check` and `Do` start by casting `state` to `TaskRunState<DistortionCorrectionDataItem>`. The result is stored in `currentSingleData`, and everything is read from it: `CameraWrapper`, `Extend` and `Regions`. `Check` then pulls the camera into a local called `MwCamera`. It checks that the camera is not null and is grabbing, and that exactly one region exists whose exact type is `RectRegion`. It turns trigger mode on and calls `MwCameraE.SnapImageByHard(MwCamera)`, then turns trigger mode off again. In `Do`, the callback run through `workerDispatcher.Invoke` builds up a string `str1` from "标定" and "验证" depending on `calibResult` and `verifyResult`. It shows that string with "成功" or "失败". When both steps were chosen and one failed, it clears the string and rebuilds it from only the failed steps.

None of this logic is wrong. The problem is the names. `currentSingleData` suggests one data item, but the object is the run state, and the actual item sits under `Extend` as `selectedSingleUIData`. `MwCamera` is PascalCase, so it reads like a property or type. It also sits on the same line as `MwCameraE`, a different thing, which makes the hardware snap call easy to misread. `str1` says nothing about its role: it is the list of steps named in the result message. I want names that say what each value is: `taskRunState`, `camera` and `steps`.

I am only renaming locals, not restructuring. I could pull the repeated "build step text" logic into a helper, or collapse the three branches of the message code. That would change control flow I would then have to re-verify against every combination of `IsCalib` and `IsVerify`, and it is not what this task asks for. I am keeping `selectedSingleUIData` and `cameraWrapper` as they are, because they already describe their values well enough. `MwCameraE`, `ChangeCameraMode` and `SnapImageByHard` keep their names, since they are not locals.

There are a few collision risks to check. The new `camera` local sits beside `cam`, the `Camera` object built from the snapped image, and beside the type name `Camera` itself. C# is case-sensitive and `cam` is a distinct identifier, so this compiles. Still, I should make sure no other `camera` variable is declared later in the same method scope. The `as` cast still yields null for any other state type, and the next line would still throw. The rename neither fixes nor changes that, and I am not touching it here. The comments about exact-type matching on `RectRegion` and about trigger mode still hold, because they describe behaviour that stays the same.

The sibling distortion-correction task has the same `Check` and `Do` shape, so it needs the identical renames to stay consistent. In that task, `Check` grabs a frame with `MwCamera.SnapImage(2000)` instead of using the hardware-trigger path, and its `Do` has its own lens-model section. I need to rename every use of the old names there too, including the `SnapImage` call, or the build breaks. After both files are done, a project-wide search for `currentSingleData`, `MwCamera` (as a local, not `MwCameraE`) and `str1` in these tasks should find nothing left.

Since behaviour must not change, a test should pin down observable outcomes. `Check` should still return false with "相机未启动" when the camera is null, "先开启连续采集" when it is not grabbing, "请添加矩形框" with no regions, and "只能添加一个矩形框" with more than one region or a non-exact `RectRegion`. For `Do`, the message text for each combination of chosen and succeeded steps should be the same as today. That includes the case where both steps were chosen and one failed, and the message names only the failed step.